In the reset routine, the local variable that holds the girl (meizi) attack and blood data before it is written back to PlayerPrefs has a misspelled name, "medzialistdata". The name should be clear and correctly spelled so readers see what it holds. Behaviour must not change.

The reset routine in ResetControl reads GetMeiziData._instance.GetInitAttackAndBlood() into a local called medzialistdata. It then writes that value to the "MeiZiDate" PlayerPrefs key and only afterwards calls GetMeiziData.Reset(). The name is a typo-like mix of "meizi" and "list data" and says nothing about the value being an attack/blood string. I rename it to meiziData, which matches the class it comes from. The same kind of naming cleanup is under way in the other scripts: loadingManager, audioName, writer and entry.

This is a pure rename. The read has to stay before GetMeiziData.Reset(), as the existing comment says, and I am not changing the order. I am not renaming the "MeiZiDate" key either, because saved data depends on that exact string. The variable is local, so nothing else references it. No new test is needed. What matters is that after a reset the value stored under "MeiZiDate" is still the one read before the in-memory reset.